AmplitudePannerNodeState.Equals treats two states as different when they are built separately, even if every value matches. The cause is PreviousPosition, PreviousEmitterLevels, EmitterLevels and Emitter: equality checks them by reference identity. GetHashCode, however, already hashes these members by value, so equality and hashing disagree about what "the same" means. Separately built states with identical contents should compare equal, so they work as expected in dictionaries, sets and comparisons. The same reference-versus-value inconsistency appears in several sibling Ebx types and should be fixed there too.

Today Equals checks PreviousPosition, PreviousEmitterLevels, EmitterLevels and Emitter with ReferenceEquals. Pan3dKernel, FadeSampleCount, OutputSignalFormat, PreviousLfeLevel and the remaining scalar, enum and bool fields are compared by value. Each constructor creates fresh instances for the object-typed fields, so two states with equal contents are never equal. GetHashCode calls each nested object's own GetHashCode, which the existing comment says is value-based for the emitter-level and emitter classes. That keeps the hash contract technically intact, but it makes value-equal states collide in hashing while still failing Equals.

I'll compare those four members with object.Equals(a, b). It handles nulls on either side without throwing and then defers to the member type's own Equals. Using a.Equals(b) directly would throw when the left member is null. Keeping ReferenceEquals and documenting it is the status quo I want to leave. The hash side stays as it is, and its comment needs rewording to say it now matches value comparison. The note that a null member makes GetHashCode throw remains true and stays. Whether PreviousPosition's type defines value equality still needs a look. If it doesn't, object.Equals silently falls back to reference equality for that member.

The same pattern exists in sibling types and gets the same treatment: MappedBusPair, RimePointData, NetSizeRange, GroundHeightData's HeightSpan, and the dynamic-state classes. GroundHeightData.Data stays reference-compared. A test should build two AmplitudePannerNodeState instances with equal values and separate nested objects, assert Equals is true and hashes match, and assert that changing one nested value makes Equals false.